Subscribers to the Outlook explorer inline-response events are not treated as explorer events. The predicate that groups explorer-level events leaves out the inline response open and close events. As a result they are probably not wired up or dispatched through the explorer path like their siblings. They should be classified with the other explorer events.

There is a boolean check that returns true when an OutlookEventsEnum value is one of the explorer events. It covers ExplorerClose, ExplorerFolderSwitch, ExplorerSelectionChange and ExplorerViewSwitch, plus whatever precedes them. The enum also has ExplorerInlineResponse and ExplorerInlineResponseClose, and these fall through to false. Whatever relies on this classification, probably the code that attaches to Explorer objects or routes handlers, therefore skips them. The simple fix is to extend the same OR chain with the two inline-response values. That matches how the existing members are listed, and a set lookup or renaming the enum would be heavier than needed.

I should check the other category predicates nearby, such as any inspector or application ones. Neither inline value should be claimed by one of them as well, or an event could be handled twice. I should also confirm that the explorer subscription code actually handles both events once they are classified. A test should assert the predicate returns true for both inline values and still returns false for a non-explorer event.